Each process model (pre-orders, orders, inventory) carries its own copy of the "send the finished job to the server" routine: connect, show a progress page, call the server, report a failure, stamp the job's send time and optionally show the server's answer. For pre-orders this is a long block inside SendProcessDataSRV that almost exactly matches the others. I want the pre-order send to keep doing exactly what it does now: same captions, error text, server method, SendTime update and completion callback. But it should share one common sending flow, so fixes and behaviour stay consistent across processes.

Today SendProcessDataSRV for pre-orders calls MainModel.TryConnectServer. If there is no connection it calls completed and stops. Otherwise it builds the SmtSpecPORD rows from GetSpec and wraps them in an SmtResultPORD. It then runs ModalWorker with "Передача предзаказа", which calls ExecuteBO(BO, "SendPreOrderData", ...). On an error, a null result or a false first element, it reports the error, falling back to a BaseException "Ошибка передачи предзаказа на сервер". On success it sets job.SendTime, updates STJobPORD by GUID, and either shows ev.Result[1] in a MessageBox titled PROCNAME or completes directly. The ORDZ model has the same shape, and INVT has its own static SendInventorySRV.

I am moving that flow into a protected helper on the shared base model. It takes the job, the table name, the caption, the error text, a prepare callback that returns the server arguments, the method name, isShowResult and completed. The pre-order side shrinks to building the result inside prepare and returning it as a single-element object[]. I use a callback rather than passing a ready result because the spec read should still happen only after the connection succeeds, as it does now. The worker's argument changes from SmtResultPORD to object[]. ExecuteBO probably takes its arguments as params, so handing it an array holding the result should reach the server the same as before. That still needs a check. The SendTime update keeps the GUID key for STJobPORD. The DraneRex.Dialogs and DraneRex.Server usings are no longer needed here.

A test should confirm that completed fires exactly once on each path: not connected, server error, refusal, and success with and without isShowResult. It should also confirm that STJobPORD's SendTime is written only on success, and that "SendPreOrderData" gets the result as its only argument.